Several game client behaviours are broken. Inviting or removing a speaker changes the local player's own status indicator instead of the chosen user's. Looking up the client for a world room can fail or return the wrong client, because it relies on a session id rather than the room itself. Disposing a live client does nothing, so its state is never released. Failed enqueue operations are swallowed without any log, and the enqueue context is cancelled even when the operation succeeds. All of these should behave correctly.

The clearest bug is in InviteSpeaker and RemoveSpeaker. Both accept a User but drop it and call the one-argument SendChangePlayerStatusIndicatorRequest, which acts on the local player. I am adding a private overload that takes the user, resolves it through TryGetPlayer, and returns quietly if the user has no player. It then builds a PlayerIndicatorChanged flatbuffer from player.Id and the status cast to fbs.game.PlayerStatus, wraps it in a Message, and sends it with PushMessage. I am leaving the existing overload alone in case other callers depend on it; that still needs a look. A test should check that the message targets the given user's player id, and that an unknown user sends nothing.

The client lookup reads s_clients with (nint)worldRoom.SessionId[0] as the key. That only works if clients were stored under that value, and the indexing assumes SessionId is never empty. Inside the existing lock I will scan s_clients.Values and return the client whose Room equals worldRoom. The scan is linear, but the map is probably small, and keying the map by room instead would change every place that registers clients.

Dispose returns early when _self.isValid is true, which is backwards: a live client never runs its release path. The new guard returns only when the client is already invalid and VM is null, so a second call stays a no-op while a client that still holds a VM can finish cleaning up. In the enqueue handler, the finally block cancels _enqueueContext even on success. I am moving the cancel into the catch, next to the ownership request and the ready removal, and logging the exception with Debug.LogException. Tests should cover a single release for a valid client, an idempotent second Dispose, and a context that stays live after a successful enqueue.